The partial class LayoutChecks declares the same five native Win32 imports (MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources, SendMessage) separately in each of its files. The copies clash and have drifted apart. Each import should be declared exactly once so the checks build cleanly and share one signature.

Each file of the partial class LayoutChecks, this one included, declares its own copies of MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources and SendMessage. The parts merge into one type, so these are the same members declared several times over, which the compiler rejects as duplicates. The copies also differ in parameter names, in IntPtr versus nint, and in whether EntryPoint is spelled out. Since nint and IntPtr are the same type, that difference does not avoid the clash. Renaming the copies or splitting the class would only spread the duplication further, so I am keeping a single set of declarations for the whole class.

The single set must keep CharSet.Auto on SendMessage. The note on GetGuiResources, which says its flags choose between counting GDI and USER handles, is worth keeping too. Callers pass the same argument types either way, so call sites should not need to change. Once the declarations are gone, some files may have an unused using for System.Runtime.InteropServices, and that still needs a look. A test should confirm the project builds and that LayoutChecks exposes exactly one method of each of these names. The DPI, GUI-resource and text checks should report the same results as before.